The table name/version pair and similar result rows are data contracts, but their DataMember properties only have getters. The data contract serializer probably rejects them, so the rows cannot round-trip. They must serialize and deserialize while staying read-only to callers.

Today the table name/version class marks its two properties with DataMember, but each property only has a getter over its private field (_tableName, _tableVersion). The summary says the values come only from data-contract deserialization. Without a setter, DataContractSerializer probably has no way to assign them and throws when it builds the contract. The same get-only pattern appears in the session result, the method call log row and several other small contracts, so they all need the same fix, and each summary comment that says "no setters" or "read-only" needs updating.

I am adding a private setter that writes the backing field. The serializer can call it, but outside code still cannot. I could move DataMember onto the private fields instead, but that would change the member names on the wire unless I also set Name everywhere. A public setter would break the read-only intent. A test should round-trip each contract through DataContractSerializer and check that the table name and table version survive. It should also confirm that a new instance still has an empty name and a version of zero, as the comment says.